On the customer property details page, when opening an asset fails (for example, the fetch throws), the grid spinner stays up and further attempts to open an asset are silently ignored until the page reloads. A failure should show an error asking the user to try again, and the page should stay usable.

Right now the asset-open handler sets isOpening, shows the spinner on assetsDataGrid, refreshes the token and fetches the asset. On both the permission and no-permission paths it then hides the spinner and resets isOpening. If anything in that sequence throws, neither happens. The spinner stays visible and isOpening stays true, so the guard blocks every later click. I'll wrap the fetch-and-open body in a try and catch Exception. The catch calls AlertDialogs.openDialog with "Error" and "Please try to open again." Control then falls through to the existing HideSpinnerAsync and reset.

The sibling site details page does the same but puts the cleanup in a finally. Here the catch already swallows everything, so falling through reaches the cleanup too. I'll still update the comment to mention the failed-fetch path. One edge case: if ShowSpinnerAsync itself throws, the catch still leads to HideSpinnerAsync, which should be harmless but is worth a quick check. A test should make the fetch throw and then check three things: the error dialog opens, the spinner is hidden, and a second open attempt actually runs.